Configuring another lane's alarms from Alarms > Lane Alarm Configuration does not reliably work. The other lane's edit file should end up holding the change, and this lane's own configuration should stay as it was. Saving the edit file should work even when its folder does not exist yet, for example on a fresh lane base folder. It should also be possible to check whether two alarm configurations hold the same settings, so that a test can confirm the file's contents.

Right now, SaveEditFile opens an XmlTextWriter directly on EditFilePath(laneID). If the folder that path points into is missing, the writer probably throws, so an edit to another lane never gets stored. This is likely to happen on a freshly set-up base drive like the temp folder the new ReportsTests use. I'll create the directory from Path.GetDirectoryName of that path before opening the writer. Directory.CreateDirectory does nothing when the folder already exists, so the normal case is unaffected.

AlarmConfiguration still compares by reference, so a test cannot tell whether the edit file holds the same settings or whether this lane's configuration is untouched. Comparing field by field would need to stay in step with everything Save writes. Instead I'll serialize each side with Save into a StringWriter and compare the resulting strings. That matches the description "as the lane's file holds them", and GetHashCode can hash the same string. The == operator has to handle null explicitly with ReferenceEquals so it doesn't recurse, and Equals should go through the operator. AlarmSettingsEx gains matching equality alongside this. The test should change the other lane's alarm, press OK, and check two things: the reloaded edit file equals the edited configuration, and the current lane's configuration still equals its original.